The deserialization routine for this message entity casts values read from the binary reader to the very types the reader already returns, such as `(long)reader.ReadInt64()` and `(decimal)reader.ReadDecimal()`. These casts do nothing, add noise and trigger redundant-cast warnings. The reading code should be cleaned up so it is consistent and quiet, with deserialized values and the null-date handling left exactly as they are.

In the read method, several fields go through casts that cannot change anything. `ReadInt64` already yields a long, `ReadDecimal` a decimal, `ReadInt32` an int and `ReadString` a string. Yet the cover date, offer price, page count, other information, bidding end date, offer-considering date and cover open date reads all wrap the result in a cast to that same type. Neighbouring reads such as `_regNumber`, `_organizationName`, `_candidateId` and `FileNumber` have no cast, so the file is inconsistent as well as noisy. I am removing the casts and leaving everything else alone. That includes the order of reads, which must keep matching the write side, and the rule that zero ticks means null, so DateTime.MinValue still reads back as null, as the comment says.

I thought about going further, for example pulling the repeated ticks-to-nullable-DateTime logic into a helper. I am keeping this to a pure cast cleanup so that behaviour clearly stays the same and the change is easy to review. Because identity casts compile to nothing, the IL should be the same. Existing round-trip serialization tests, if there are any, are enough. A useful one writes an entity with some dates set and some null, plus an offer price and page count, then checks that every field reads back equal.